Resuming from the pause panel brings back sounds that were not playing before the pause. A looping sound that had been stopped, or a source that was switched off, comes back on after resume. And if the player mutes sound in the pause menu, the music does not follow that choice on return. Resume should restore the audio exactly as it was, plus any mute change.

Today the pause path calls FindObjectsOfType<AudioSource>() and disables every source it returns. The hide path does not reuse that list. It searches again and enables everything it finds, so it also turns on sources that were already disabled before the pause. Re-enabling a stopped looping source probably restarts it, so something like a finished engine or siren loop starts again on resume. The music is also never re-evaluated after the panel closes, so a mute set during the pause is not applied to it.

I will filter at pause time and keep only sources that are enabled and either playing or non-looping. HidePanel will then re-enable exactly that stored list instead of searching again. This way anything not silenced by the pause is left alone. Non-looping sources that are enabled stay in the set as before; among enabled sources only a stopped loop is excluded. Load keeps its own behaviour of enabling every source it finds. After clearing the list, I call SoundManager.Instance.PlayBGM() so the music either plays or stops according to the current setting. Whether PlayBGM really stops when muted still needs a look. Tests should check that a stopped loop stays silent after resume, that a source disabled before the pause stays disabled, that playing sources come back, and that muting during the pause keeps the music off.